Leave-absence rows in the payroll time logic set RowStatus from bare magic numbers, 1 for a leave day and 0 for a Sunday. Nobody can tell what those values mean. The status should be written through the named payroll-time row status values, so the code is readable and stays in line with the rest of the payroll code.

When the code builds an absence row for a leave, it checks whether fromDate falls on a Sunday. If it does not, the row gets RowStatus 1 and a note built from LeaveTypeName and Reason. On a Sunday, AdditionalDays becomes zero and RowStatus becomes 0, with no note. The 1 and 0 say nothing about their meaning. I'll use HRPayrollTimeRowStatus.HasTimeCalPayrollTime and HRPayrollTimeRowStatus.NormalDay, cast to int because RowStatus is an int. I'm keeping the property type as it is rather than changing it to the enum, since that would spread to persistence and other callers.

This must not change behaviour, so I have to confirm that HasTimeCalPayrollTime is 1 and NormalDay is 0 in the enum. Other spots in the project that assign RowStatus from literals probably need the same cleanup. A test should check that a weekday leave row still stores 1 with the note, and a Sunday row stores 0 with zero AdditionalDays.